In the trade window, the partner's money offer arrives from the server but the amount the window draws does not match it. The avatar field has the same kind of split. The amount shown in a trade should be the money the partner actually offered.

In Actor3, JFFMLKFKFKI is a plain long field, separate from Money, and Avatar is a plain int field, separate from OLIFAHOCFIP. The trade-offer handler probably writes one name while the trade window reads the other, so the partner's offer never reaches what is drawn. Each pair is two copies of one value that can drift apart. I want one backing store per value. I'll make JFFMLKFKFKI a property that reads and writes Money, and Avatar a property over OLIFAHOCFIP. That way callers of either name see the same value, and I don't have to hunt down and rename every use.

JFFMLKFKFKI stays a long, so its setter casts to int. Amounts above the int range would truncate, and I accept that for trade money. Fields that were assigned by reference, or used as ref/out arguments, would no longer compile as properties. I still need to check for such uses.

The test should dispatch the -49 open message and then the money offer [b 1][b 1][b 2][int 300]. It should assert that RightPanel.JFFMLKFKFKI equals 300.